When a page in the in-game web view popup fails to load, the loading view stays up and no close button ever appears, so the player is stuck. A failed load should end the same way a successful one does: loader hidden, close button available.

In GenericWebViewPopUp._OnLoadCompleted, the loading view is hidden and _closeViewbutton is activated only when success is true. The comment there says so outright, and the current test WebView_PageThatFailsToLoad_KeepsTheLoadingViewWithoutClose locks that behaviour in. A 404 or network error therefore leaves the player looking at the loader with no way out. I could add an error page or a separate failure branch, but the smallest fix is to drop the success guard and always hide the loader and show the close button. The success flag and err are still passed in but go unused for now. Whether to show an error message can be decided later.

I'll rename the test to say the loading view is hidden and close is shown. Because UI gating might get in the way of the close button, it probably needs FinishFirstRun before linking to "no-such-page". After the load ends, it should wait until the loading view is hidden instead of using a fixed pause, then assert that WebClose is active.